The "Need %s" message that tells the player what's missing is assembled twice, word for word, in PlayerController. It appears once when a resource node is hit with the wrong tool and once when a shot has no ammo. Any change to how this message is formatted or displayed has to be made in both places, and they can drift apart. I'd like one shared place that builds and shows it, with no visible change for players.

Right now two call sites each build the same message. Both translate Definitions.kNeedText, replace "%s" with an item name, and pass the result to GameController.instance.hud.message.Show with false. The harvest branch fills the slot with the translated toolType of resource.itemAsset. Shoot fills it with weapon.ammoLookup.Title, which isn't run through lang.Translate at that point. The only real difference between them is the string that goes into the slot. So I'll add a small private helper that takes that string and does the translate, replace and show steps. Each caller keeps its own way of getting the name.

I'm not moving the name's translation into the helper. That would translate the ammo Title, which it doesn't get today, and could change what players see. The helper takes a name that is already final.

Nothing outside the class changes. The harvest condition and the early return in Shoot when ammo is missing stay as they are.

A test should check both paths. Hitting a live node with the wrong tool, or with no weapon, should still show the need text with the translated tool name. Firing without ammo should still show it with the ammo title and should not remove any ammo.